On the per-vehicle inspections view, choosing a start and end date and saving should still list only that vehicle's inspections in that range. Today nothing guards this, so a date search could show other vehicles' inspections or drop ones in range unnoticed.

The by-vehicle test clicks "#all" and checks that the inspection from 20 days before thisMonth is listed and T-102 is absent. It then changes only the first date input to one month before thisMonth, clicks "#btn_save", and checks that the three-months-old inspection disappears. It never sets an end date, and after the save it never checks which vehicle the rows belong to. A date search that lists every vehicle's inspections in the range, or loses the in-range record, would still pass. The page code that runs the search probably needs a look to confirm it keeps the vehicle when dates are applied.

I will make the test set both date inputs, the second one to thisMonth, so that it drives a complete range. After the save it should wait for the old record to drop out, then assert that the 20-days-ago record is still shown and that T-102 appears nowhere in the markup. I pick these dates because the kept record falls between the two dates and not at either end, so the test does not depend on whether the end date is inclusive.